When a cinematic plays a second time in the same session, its subtitles do not appear. Each subtitle entry stays marked as already shown after the first playback. Replaying a cinematic should show its lines again from the start, just as the first playback does.

Each SubtitleEntry has a runtime IsDisplaying flag, hidden from the inspector. It is set during playback and never cleared, as its own summary comment admits. When the subtitles begin, the start routine returns early if SubtitlesEnabled() is false. Otherwise it sets _startTime, _displayingSubtitles and enables the canvas. It never touches _currentSubtitleIndex or the entry flags. On a second run the index probably still points past the last entry, and every entry reads as already shown, so nothing appears.

The fix is to reset that state at the start of each run. I set _currentSubtitleIndex to 0 and clear IsDisplaying on every entry in Subtitles. I do this after the enabled check and before _startTime is captured, so a fresh run starts clean. I also update the field comment to match. The existing story test runs a cinematic to completion. It should then resend HubIntro_CinematicStarted and assert that the first line ("Long ago...") shows again and that the canvas is disabled again afterwards.